With XML many-tables export selected, choosing a single shared X column does not stick: the file format stays on many tables and, per the setter's comment, the fileFormat rule then resets the layout. The export options should move to one-table XML so the chosen layout is kept.

The XColumns setter in the export options returns early if the value is unchanged. Otherwise it stores the value, raises onPropertyChanged, and then tries to avoid a combination the comment calls invalid. The comment says ONE_X_COLUMN_PER_FILE cannot stay with XML_MANY_TABLES and that switching to XML_ONE_TABLE avoids the fileFormat rule that resets the layout. The guard, too, tests TExportXColumns.ONE_X_COLUMN_PER_FILE, which is a different layout. So the switch fires for the wrong option, and ONE_X_COLUMN is left with XML_MANY_TABLES, where it probably gets reset. The cause is the wrong enum member. I fix the guard and its comment to use ONE_X_COLUMN, and leave the fileFormat rule as it is, since the setter is meant to work alongside it.

The same kind of enum mix-up appears in the export code, where SKIP becomes NO_EXPORT and AS_IS becomes FORMATTED. It is worth checking other uses of these enums too. A test should start from XML_MANY_TABLES, set XColumns to ONE_X_COLUMN, and check two things: XColumns keeps that value, and fileFormat becomes XML_ONE_TABLE. A second case should confirm that ONE_X_COLUMN_PER_FILE no longer forces the format change in this setter.